In the factory method that turns form items into view models, some local variables have names that don't match the item types they hold. A StaticTextItem is held in `textView`, a MenuSelectionItem in `menuOption`, and an ImageSelectionItem in `pics`. Readers can mistake them for other control types. The names should match their types, like the neighbouring cases already do, so the mapping is easy to scan and maintain.

The method checks the model against a chain of types. Each branch casts with `as`, tests for null and returns the matching view model. Most branches name the variable after the item type, such as `checkbox`, `header`, `locationInput`, `binaryOption`, `link` and `camera`. Three don't. `textView` suggests a platform text view rather than a StaticTextItem. `menuOption` reads like one option instead of a MenuSelectionItem. `pics` is vague for an ImageSelectionItem. I'll rename them to `staticText`, `menuSelection` and `imageSelection` so each name follows its type and its view model.

This is a pure rename. The type checks, null tests, branch order and constructor arguments stay exactly as they are. I'm keeping the existing `as` and null-check style instead of moving to pattern matching, because that would be a larger change and the sibling branches would then look out of step. Each variable is declared in the method body but used only in its branch, so the only things to update are the declaration, the null test and the constructor call. I still need to confirm the new names don't shadow anything else in the method. Behaviour doesn't change, so existing tests that check the returned view model type for each item type should pass without edits.